The identity check's result still uses the old internal vocabulary (gross liquidity, identity RHS, reconstructed liquidity, phantom own component, identity delta, and so on), while the snapshot and its consumers have moved to the user-facing terms. Compute needs to populate the result under those same terms, and its documentation should describe the balance check in that vocabulary. That way the identity and the snapshot read consistently, and callers such as the assembler and the tests can use one set of names.

Right now SnapshotIdentity.Compute derives gross, the signed free value, the assigned, reserved and committed amounts, the sum of the parts, the reconstructed figure, the phantom component, the delta, the holds flag, the over-allocation flag and the over-allocation source. It then builds SnapshotIdentityResult with named arguments such as GrossLiquidity, AvailableSigned, IdentityRhs and IdentityDelta. The record now declares Gross, FreeCapitalSigned, FreeBeforeCommitments, AvailableCapital, PartsSum, PartsSumIfClamped, PhantomSurplusIfClamped, Difference, Balanced and DuplicatingComponent, so this call site no longer matches it. The assembler already reads id.FreeCapitalSigned and id.Balanced. I will keep the local computations untouched and only rebind each value to its new parameter. A rename of the locals would widen the change for no benefit. The XML summary also has to point its cref links at Difference and PhantomSurplusIfClamped, or the references break.

The mapping needs care because some local names don't obviously line up with the new terms. I'll check that available goes to FreeBeforeCommitments and availableNoFloor to AvailableCapital against what the tests expect. DuplicatingComponent is now nullable, and that matches DetectOverAllocationSource probably returning null when nothing is duplicated. A test should pin this down. Inputs 100, 80, 30, 10 should give FreeCapitalSigned −20, AvailableCapital 0, PartsSumIfClamped 120, PhantomSurplusIfClamped 20, with Balanced and OverAllocated both true and the exact duplicating-component string. Inputs 100, 20, 30, 10 should give a null DuplicatingComponent. Other readers of the old property names, such as persistence into balance_snapshots_v2, still need a look.